Several UI controls show raw localisation keys instead of readable text. The portal header shows "TECHCENTRE_TITLE" instead of "Techcentre", and the SMTP mail form's text fields are never filled. Users should see the translated wording. Tests should pin what users actually read, including the labels on the error and support dialog buttons.

Today the host header renders the key "TECHCENTRE_TITLE" verbatim, and ObtainText in the SMTP mail form is empty, so TXT_EMAIL_TITLE, TXT_NAME, TXT_DEALER_NAME, TXT_ADDRESS1, TXT_ADDRESS2 and TXT_PHONE_NO are never set. The cause is that this text never goes through the localisation lookup. The fix is to fetch each string from LanguageManager.Instance.GetString, which the other controls probably already use. That is better than hard-coding English strings, because translation keeps working. I'll add the Localisation using directive and update the portal host expectations to "Techcentre", including the variants with a missing tab and an unknown tab type and the "Techcentre > EOBD" header.

In the control tests I want to pin the captions users read, not only the button names. On ErrorHandlerForm, btnRetry should read "Retry" before the press still returns DialogResult.Retry. On SupportForm, btnPrint and btnCancel should read "Print" and "Cancel" once the form is shown. If a key leaked through, these assertions would catch it. They depend on the test language resources giving English text, which I should check.